In the Google Analytics consent popup, the right-hand "Yes" button is placed using the left button's width instead of its own. If the two buttons differ in width, the accept button sits wrongly against the popup's right border. It should sit flush with the border, inset by the border width.

In PopupGoogleAnalytics the accept button, buttonRight, is created with BasicButton.CreateButton and scaled so its height matches the row. Its x position is then half the popup width minus a half-width, minus borderWidth. The half-width comes from buttonLeft's renderer bounds extents, not buttonRight's. This looks like a copy-paste slip from the left button's code. It only shows when the labels give the two buttons different widths after scaling. A longer accept label would then overhang the right edge, and a shorter one would leave a gap.

The fix is to read the extents from buttonRight's own renderer, which is already scaled by that point, so its bounds are correct. The y and z values stay at 0 and -1, and defaultInputHandler is unchanged. The left button probably uses its own extents, but I should check. A test should use labels of unequal width and check that the right edge of the accept button sits exactly borderWidth inside the popup's right edge.